The null check in `FromCppOpt` is hard to follow. It sets a temporary flag through an if/else, tests that flag, and then returns `default(...)`. Anyone reading it has to work out that an empty native pointer simply yields null. I want the check to say that directly, matching its comment, with no change in behaviour.

Right now `FromCppOpt` reads the first eight bytes of `cpp` as a long. It sets `num` to 1 when they are nonzero and 0 otherwise, then checks `num == 0` and returns `default(evdelin.OptionalNodeTransaction)`. Any other value falls through to `CppInterop.CreateOptionalNodeTransactionProxy(cpp)`. `OptionalNodeTransaction` declares an abstract method, so it is a class, and `default` of it is null. The comment already promises null for the empty case. The flag adds nothing but indirection.

I'll test the pointer against zero directly and return `null` literally. That drops `num` and the `default(...)` expression, and the proxy path stays exactly where it is. Returning `null` instead of `default` states the intent the comment gives. Similar optional conversions elsewhere probably share this pattern and may deserve the same treatment, but I'd check each one before touching it. A test should confirm that a zeroed pointer yields null and a nonzero one yields a proxy, so the simplification cannot invert the condition.